When loading the finance account cashbook view fails partway, for example because a cache or entry load throws, the busy indicator stays on and the UI looks stuck. The busy state should always clear once loading ends, whether it succeeds or fails.

Right now the command sets viewModel.IsBusy to true when CouldDeactivateLastView holds. It then awaits the cache loads, the entry load and CalculateBalanceAsync, and only afterwards sets IsBusy back to false. If any of those awaits throws, the reset is skipped and the busy flag stays set. I want to wrap the loading section in try/finally and clear IsBusy in the finally. I am not adding a catch here because I don't want to swallow the exception. I am also not resetting the flag on each error path, because the finally covers every exit, including early returns.

Setting CashbookViewType and creating the new account entry stay after the finally. That way, on failure, the view type does not switch and no new entry is created. On success, IsBusy is false before the view type changes, just as it is today. The booking templates command, the finance account menu command and LoadAllNominalAccounts have the same pattern, so I'm applying the same fix there too. A test should make CalculateBalanceAsync, or one of the loads, throw and check that IsBusy ends false and that CashbookViewType has not changed.